When an expense line (gpLanD) is posted through pgpcomlan, its change date comes out empty. Nothing records when the line was posted. The line should keep the date and time it was posted, the way other code expects gpLDdtalt to be filled.

Just before the insert, the code calls pdtsrvh to fill A6815gpLDdtalt with the server date and time, and the comment there says so. But the parameter array passed to pr_default.execute(6, ...) leaves A6815gpLDdtalt out. The C6 cursor's INSERT into gpLanD also has no gpLDdtalt column, so the computed value is thrown away and the column stays at whatever the database gives it. The fix is to carry the value the whole way through. I add A6815gpLDdtalt to the call, between A6814gpLDusr and A304catrans. That order has to match the column list in the C6 statement, the prmC6 definition, where @gpLDdtalt is a DateTime, and the binding in SetParameters. There, position 8 becomes SetParameterDatetime and catrans moves to 9.

I could default the column in the database instead. I don't, because pdtsrvh already gives the program its own notion of the current time, and keeping to it stays consistent with the rest of the code. If the positions shift out of step, the wrong values end up in the wrong columns, so the order needs checking across all three places. My test posts a line for caixa 42, destcod 1, and asserts that the stored gpLDdtalt date for gpLDseq 1 is today.